Several handlers in this WarM form assign a bill object to a DBUtility.ClsXt_BaseBill variable through an explicit cast. One is the purchase in-stock bill check and uncheck path. The others are the close, cancel-close, cancellation and abandon-cancellation paths of the receiving outbound bill. These casts look like conversions that could fail at runtime, which makes the code noisier and draws code-analysis warnings about redundant casts. I'd like these assignments cleaned up so they read as plain base-class assignments. The behaviour of the check, close and cancellation actions must not change.

Six handlers follow the same pattern. Each creates a concrete DAL bill, either ClsCg_POInStockBill_K3 or ClsKf_InceptEntOutBill, and stores it in a DBUtility.ClsXt_BaseBill local named obill with an explicit cast. That local is then used to call ShowBill, CloseBill, CancelClose, Cancelltion or AbandonCancelltion with lHMainID and a ref to Pub_Class.ClsPub.sExeReturnInfo. In the two check-related handlers, the concrete variable oCheck_POInStockBill_K3 is still used afterwards to read omodel.HChecker.

The casts are redundant. They compile today, and obill's methods are called on the result, so both concrete classes are probably subclasses of ClsXt_BaseBill. That makes the assignment a widening reference conversion, and C# does it implicitly. The cast adds nothing at runtime, but it suggests a narrowing that could throw, and the compiler or analyzers will flag it. I'm only doing a light pass to drop the casts and keep the declared type as ClsXt_BaseBill. I considered switching to var or calling methods directly on the concrete variables. That could change which overload or member gets bound if a subclass hides a base method with new instead of overriding it. Keeping the static type as ClsXt_BaseBill keeps member binding exactly as it is now.

Edge cases are few. If either DAL class turns out not to derive from ClsXt_BaseBill and only has a user-defined explicit conversion, removing the cast would break compilation. So I still need to check the class declarations in the DAL project before finishing. If that happens, the build fails loudly, and there is no quiet behaviour change. Object identity is unchanged: obill and the concrete variable still point to the same instance. That matters because the check handlers call ShowBill through obill and then read omodel on the concrete variable, and this relies on ShowBill filling that same object.

Nothing else needs to change alongside this. The same redundant-cast pattern probably appears in other handlers in this form or in sibling forms. I'll check with a search, but I'm limiting this edit to the handlers I've reviewed so the change stays easy to verify.

Testing focuses on behaviour staying the same. The project must build cleanly. For the purchase in-stock bill, a test should confirm that check and uncheck still load the bill and still branch correctly on whether HChecker is empty. For the receiving outbound bill, a test should confirm that close, cancel-close, cancellation and abandon-cancellation still run against the selected lHMainID and still report through sExeReturnInfo. A selection that yields lHMainID of zero should still return early without doing anything.